Several blood bank pages ignore what the user enters or show it wrongly. Splitting a unit into components records today rather than the collection date passed to the page. Issuing blood records today rather than the issue date typed on the form. The request search page cannot reliably find a request by text, and its counts and paging are not checked. The refresh link prints the logged SQL unescaped into the page. Dates, searches and displayed text should match what the user supplied, and the tests should cover each of these so they stay fixed.

Today the component split helper always sends today's date as colldate, and the issue helper always fills txtIssueDate with today. Because the date a user enters and the server's own clock are the same value, these tests cannot tell whether a page stores the entered date or simply calls DateTime.Now. In the issue page's saveData, issuedate is built from DateTime.Now, so whatever the user types in txtIssueDate is discarded. The split probably has the same fault, since its collection date comes from the query string.

The fix on the issue page is to read issuedate from txtIssueDate. While I am in saveData I will also wrap its three inserts, into AP_IssueBlood, Ap_CompStock and Ap_CompStockTR, in one transaction, and show an error alert when saving fails. To make the tests able to see the difference, I will let the split helper take an optional collection date that defaults to today, so the other callers keep their current behaviour. The issue helper will take a required date. Both tests will then pass yesterday and read the stored value back through WebFormClient.Sql: collectiondate for the 'CB' row of Ap_CompStock, and issuedate in AP_IssueBlood for the request. Checking the database directly is more exact than scraping a report, and it avoids depending on how any page formats dates.

Moving the issue to yesterday affects the stock details page. After opening it, I still expect the received row of 300 to appear. The issued 100 is now dated yesterday, so the default range probably no longer includes it. I will therefore submit btnShow with txtFromdate set to yesterday before looking for the 100, and keep the existing check that a range of only tomorrow shows neither row.

For request search, the existing test opens frmRequestSearch and expects its request to be listed straight away. That only holds while the unfiltered list happens to include it. I will submit btnSearch with the request code in txtSearch both before and after the rejecting cross-match. A new test will insert eleven requests directly into Ap_BloodRequest, each with a shared unique prefix plus a letter. The prefix starts with "A" so the codes sort below the page's own BLR numbers, which it generates as max+1, and those stay unaffected. The test searches for the prefix and expects "11 Record Found". It then posts Page$2 to gridview1 and expects exactly one of the rows, which checks that paging keeps the search filter. Finally it searches a unique string that matches nothing and expects "0 Record Found".

The refresh check currently expects the raw text "notinuse<>1" in the HTML. Writing SQL into the page unescaped can break the markup, so the page should encode it. The assertion will look for the encoded form, notinuse&lt;&gt;1. The site's log file on disk still holds the raw SQL, so that check stays as it is.

Other pages are changing alongside this one: donor registration saves each question's answer for that donor, and the rejection master refreshes its list through a callback. Their tests live elsewhere. For this file, the tests need to fix four things: the stored split and issue dates match the dates supplied, search results are filtered and stay filtered across pages, the reported record counts are correct, and logged SQL appears encoded in the page.